While building styles for an XLSX save, the local variable that holds a cell's font index is spelled "fonttID" (double t). Its neighbours are named borderID, fillID and numFmtId. The misspelling makes the loop harder to read and search, and it invites mistakes when someone edits the code later. The variable should be renamed to the correctly spelled form everywhere it appears, so the naming matches the other ids. Behaviour must not change: the same style indexes should be produced for every cell.

For each cell, the style-building loop collects four ids. borderID comes from _borders.AddBorder, fillID from _fills.AddFill, the font id from _fonts.AddFont, and numFmtId stays -1 unless the cell has number-format text. These four ids, plus the cell's horizontal and vertical alignment, are passed to _cellXfs.AddCellXfs, and the returned index is stored as the cell's StyleID. After that, all four ids are reset to -1. The font id is the only one with a misspelled name, fonttID. It is purely a naming issue, but it breaks the pattern set by the other ids and makes searches for "fontID" miss it.

The fix is a straight rename to fontID. It appears in four places: the declaration at the top with its -1 default, the assignment from AddFont, the argument to AddCellXfs, and the reset after the StyleID is set. Because it is a local, nothing outside this method can refer to it. Still, I want to check the rest of the method, which I haven't fully read, for any other use of the old name, and make sure no other local in that scope is already named fontID. Either case would stop the build or change meaning. The argument order passed to AddCellXfs stays the same, so the xf entries are unchanged.

No new behaviour needs testing. An existing round-trip or save test that compares the generated styles and each cell's StyleID should pass with identical output. If no such test exists, a quick check is to save a workbook with a mix of fonts and confirm the fonts and cellXfs come out the same as before.